In ReaderConfig, the constructor takes a parameter named Header, which is the same name as the property it sets. The factory method builds its antenna list in a local called AntList. Both names break the lowercase convention for parameters and locals, and the first one makes "this.Header = Header" easy to misread. These names should be tidied as part of the wider naming and comment cleanup, with no change in behaviour.

The constructor ReaderConfig(string id, int antCount, string Header) uses a parameter whose name matches the Header property. It has to write this.Header = Header to tell them apart, and its null-or-empty check reads the parameter under that same capitalised name. The code works, but a reader has to stop and work out which Header each use refers to. Further down, the method that turns a readerItem into a ReaderConfig fills a local called AntList with AntennaConfig objects and passes it to the list-taking constructor. That name is PascalCase for a local and is abbreviated.

I'm renaming the parameter to header and the local to antennas, and updating each use. I'm keeping the Header property as it is, because other code probably binds to it. Callers that pass the parameter by position are unaffected. I still need to search the project for any named-argument call that uses Header: it would stop compiling. The empty-header handling, where null or "" sets UseHeader to false, stays the same. A test should build a ReaderConfig with null, "", and a real header string and check that UseHeader and Header come out as before.